Forms that place the captcha and "CC me" rows at a chosen position render them in the wrong place when that position is the very first row: they end up appended at the bottom. When both rows go to a chosen position, the captcha lands above the "CC me" checkbox instead of below it. Separately, fields spanning three or more columns come out too narrow and misalign the table. Layouts should honour the configured position, order and width.

`captchaRowPosition` starts at 0, and the code tests `captchaRowPosition > 0` before inserting the "CC me" and captcha rows with `formTable.Rows.AddAt`. Zero therefore means both "no position chosen" and "insert at the top", so a legitimate position of 0 falls through to the append branch. I'll make -1 the "not set" sentinel and test `>= 0`, which frees index 0 as a real position. Where the position is assigned probably needs a look, to confirm nothing relies on 0 meaning unset. The ordering problem has a related cause. The "CC me" row is inserted at the position, then a captcha row is inserted at the same index, which pushes "CC me" below it. Incrementing the position after the "CC me" insert keeps it above the captcha. The two captcha branches look like alternatives, so they can keep using the position without advancing it.

For column spans, each logical column appears to be a label cell plus a control cell. A control spanning n logical columns should cover 2n − 1 physical cells, the whole span minus its own label. The current `ColSpan + 1` happens to give that only when n is 2. Tests should check a captcha position of 0 with and without "CC me" and confirm the row order. They should also check that the control cell's ColumnSpan is 3 for a span of 2 and 5 for a span of 3.